The main window only partly handles repeaters and diagnostics. When a repeater is already stored in one receiver, or a receiver has no free slot, registration stops there and never reaches the other receivers. Repeater info replies update only the main window and never reach the repeater window. There is no way to open the repeater dialog from the configurator status label. The debug hooks discard everything they get. The firmware download is not told that it is updating a repeater. All of this should work, so repeaters register and show up across every receiver.

Right now the foreach over receivers, which places a repeater into a free slot, uses `break` when `StillIn` is true or `EmptyPos == -1`. The existing comment already admits this leaves the whole loop. So one receiver that already knows the repeater, or has no room, stops every later receiver from being checked. The fix is `continue`: skip that receiver and keep going. The comment has to change with it. I keep the rule of one write per receiver, into the first empty slot. A receiver that is full is simply skipped, and I don't add any error handling for it here.

For info replies (eINF), the handler decodes the serial with `Global.uInt32(txd, 1)` and passes number and firmware bytes to the local `RepeaterInfo`. I also forward the same data to `Global.form_repeater.RepeaterInfo`: the id, `txd[7]`, and the firmware as the string `txd[6] + "." + txd[5]`. That keeps the repeater window current without a second request. The two private `debug` overloads are empty today. I route them to `Global.debug` rather than logging in this form, so all diagnostics end up in one place.

The status label already has `DoubleClickEnabled`. The designer now wires its DoubleClick event, so I need a matching handler that calls `Global.form_repeater.UserDialog()`. The namespace import changes from `UART` to `TTR_Download`. The firmware form now takes a device type, so I construct it with `Form_FirmwaredownloadTTx.TTTyp.TTRE` and an empty string. Other call sites of that constructor probably need the same update and still need a look. A test should check that with two receivers, where the first already holds the repeater, the second still gets a write into its first empty slot.